The clipcopy probe code in the mp4 exporter tester reads as though it does something other than what it does. The event helper is called "reset" but actually disposes the handle and makes a fresh one. A magic `1` picks the clip copy scope type. The FAT slice size is written as a raw 2147483647. The out flag from the camera-list call has a name that does not fit it. Behaviour should stay exactly the same, but these spots should say what they mean. That way nobody mistakes a recreate for a reset, or has to trust a comment to decode a number.

The probe's setup calls a private static helper named ResetEvent on _connected and _completed. Despite the name, it calls DisposeEvent and then assigns a new ManualResetEvent(false). That is deliberate: the comment above the calls says fresh handles are needed because Fail sets both events, and a handle left signalled by an earlier run would end the waits at once. The trouble is that "reset" suggests calling Reset on the existing handle, which is exactly what the code avoids. So I'm renaming the helper to RecreateEvent. The legacy probe has a helper with the same name and the same body, so I'm renaming it there too and keeping its call sites, including the one before request_mini_bank, in step.

The search setup passes a bare `1` as the last argument to request_scope_list and relies on a comment to explain that it means clip copy. I'd rather cast the scope-type enumeration value, G2PLAY_SCOPE_TYPE.TYPE.CLIP_COPY, to int, so the call documents itself. I still need to confirm that this member's value really is 1, or the change in behaviour would be silent. The comment about the reply arriving through on_g2search_g2_saver_receive_scope_list stays, because that routing isn't obvious from the call.

The out variable of set_camera_list is named allChecked, but nothing here reads it. Its meaning is probably whether the configuration changed, so I'm renaming it configChanged. I should check the set_camera_list declaration to confirm before settling on the name.

In the output directory checks, sliceSize starts at uint.MaxValue and drops to 2147483647u when DriveFormat equals "FAT", compared case-insensitively. Writing that as (uint)int.MaxValue gives the same value and shows where it comes from. I'm updating the comment to match. The legacy probe's request_clipcopy_measure_size literal gets the same treatment as (ulong)int.MaxValue. The 64 GiB free-space cap is already written as an expression, so it stays as it is.

None of this should change behaviour, so testing means confirming equivalence. A second run of the probe after a failed one must still wait on unsignalled handles rather than returning at once. The FAT check must still yield 2147483647 and everything else uint.MaxValue. The scope request must still send the clip copy type.